The address of the web services (used for BIM export and updates) is fixed to its built-in default and cannot be set per installation. It should be readable from the INI file and written back when the INI is saved, so sites with a different server can point to it.

Today MyConst.URLSERVICESWEB holds a default address that nothing in the INI handling reads or writes. The writer saves keys like WEBDATA and the reader dispatches on a short key prefix in InfoSubject, with branches such as "SMAR". The address therefore cannot change without a rebuild. I'll add a line "URLSERVICES = " plus the current value after the WEBDATA block when the file is written. In the reader I'll add a "URLS" case that assigns InfoSubject(2) to MyConst.URLSERVICESWEB, and only when lAffect is true, as the other branches do. That way a read that should not apply values leaves the address alone.

Because the default stays in MyConst, an old INI without the key keeps the built-in address. I still need to check how the key is split. If the parser breaks on ":" or trims oddly, a URL with a scheme and port could come out cut short, so I'll look at how InfoSubject(2) is built. A test should do a full write-then-read round trip with a non-default URL, and also read an INI that lacks the key and confirm the default is kept.